Code that paints or places image regions has no way to ask a region for the area it covers, and no way to move a region to another spot in the image. Regions should report their enclosing rectangle and be able to produce a shifted copy whose masks stay unchanged.

Today IImageRegion exposes only IncludedAreas, a sequence of RegionSegment, each with its own Bounds and Pixels mask. A caller wanting the overall extent has to fold the segment bounds itself. A caller wanting to reposition a region has to rebuild every segment by hand. I'll put both on the interface so every implementation answers them. For ImageRegion, Bounds unions the segment rectangles with Rectangle.Union. The empty case needs care, because Aggregate throws on an empty sequence and a union with Rectangle.Empty would wrongly drag the origin in. So I check _segments.Count == 0 first and return Rectangle.Empty.

Translate builds a new ImageRegion and leaves the original untouched. Each segment's location moves by the offset, its size stays the same, and the same Pixels array is reused rather than copied. Since the masks are shared, mutating one region's mask would affect the other, so that is worth a look. Other implementers of IImageRegion, if any exist, probably need the two members too. Tests should pin down Bounds for zero, one and several disjoint segments, that Translate shifts Bounds by exactly the offset, and that the masks carry over unchanged.